The card API broker loads card masters, evolutions, user cards and decks at startup, but not skill master data. As a result the context's SkillDictionary stays empty, cards' skill names can't be resolved, and the skill level-up rates are missing. Screens such as starting a quest from the main deck need both, so they should load together with the card data.

At startup the card API broker sends the card evolution list, the user card list and the deck list requests, each with its own strategy. Nothing in that sequence fetches skills. So context.SkillDictionary stays null unless some other scene happens to load it, and a card's SkillList entries can't resolve their master data. The fix is to also fetch the skill list and the skill level-up values from the same startup point. That request belongs to a separate broker, Sugoroku.Api.Skill.SkillApiBroker. Rather than copy its logic here, I'll add it as a component on this gameObject and call RequestSkillList with a SkillListStrategy, then RequestSkillLevelUpValue.

A test should pump until the master list is finished, SkillDictionary is non-null and no request is still connecting. It should then check that master card 101's first skill resolves to "スラッシュ", and that SkillLevelUpTableEntity.GetUpProbabilityValue(1, 1, 3) returns 0.4. One thing still needs a look: whether SkillApiBroker misbehaves if another copy already exists in the scene.